Switching the survey list to day mode should show the surveys dated today, but today's surveys do not reliably appear there. Day mode should list exactly today's surveys, and a failed lookup of the free field numbers should not break loading the list.

When the view model sets up a period, it stores _currentStartofWeek as startOfWeek.Value unchanged. That value can come from DateTime.Now, so it probably keeps the current time of day. The period end is pushed to 23:59:59 of the last day, but the start is not trimmed the same way. In day mode, start and end fall on the same day, so a survey dated at midnight today sits before a start like "today 14:30" and is dropped. I will store startOfWeek.Value.Date so the period starts at midnight. Normalising at this one point also covers whatever callers pass in, instead of fixing each caller.

The free field numbers are fetched lazily through _surveyRepository.GetFreeFieldNumbers, and an exception there would probably escape and stop the list from loading. I will wrap that fetch and send failures to Utilities.HandleException. The test should reply with a single row dated DateTime.Today and wait for the seven-entry week view. It then runs DayModeCommand and asserts that a single group holds a single SurveyListCellModel named Harbour.